The test suite repeats the same BouncyCastle boilerplate in many places. Several test files build self-signed certificates by hand, and each one spells out the same "Certificate/Collection" store creation inline. This makes the tests noisy and hard to change. The shared test PKI helper class should cover certificate collection stores alongside the certificate builders it already provides. That way each test states only what it cares about, and the import lists shrink to what is actually used.

The shared `Pki` test helper already offers `Cert`, `Net` and `Request`. The certificate-building parts of the tests can move to `Pki.Cert` and `Pki.Exts`: the timestamp tests, the enrollment test and the CSP algorithm-OID test. What has no shared home yet is the `X509StoreFactory.Create("Certificate/Collection", new X509CollectionStoreParameters(...))` call. It appears inline twice in this file's CMS signing tests, inline again in the enrollment test, and as a private `Store(params X509Certificate[])` in the timestamp test class. I will add a public static `Store(params BcCert[] certs)` returning `IX509Store` next to `Net`. Its signature matches the private helper the timestamp tests already use, so those call sites only need the `Pki.` prefix. That includes the conditional `inMessage ? Pki.Store(cert, tsa) : Pki.Store(cert)`.

I am choosing a params array over a single-cert overload because the counter-signature test passes two certificates. Once the inline calls are gone, the other files can drop their `Org.BouncyCastle.X509.Store`, `Crypto.Operators`, `Math` and similar usings. I still need to check each file compiles without them. For example, the timestamp file still needs `Org.BouncyCastle.X509` for its `X509Certificate` type.

The behaviour is meant to stay the same, with one exception. The rewritten certificates now come from `Pki.Cert`, so their key type and signature algorithm depend on that helper, and I should check the timestamp tests still pass with it. No new test is needed. Passing existing tests is the proof: the signer-subject tests in this file and the timestamp tests should pass unchanged.